In the headless scene the harness builds, several battle panels cannot be driven. The transformation, information, slate-formula and lifting panels, and the UI controller's recipe buttons, have no container object to place their entries under. Calling the methods that fill them probably fails with a null reference instead of producing rows. Scripted sessions should be able to open these panels and see their rows listed by `screen`, the same way the panels that already work do. That lets these screens be exercised and checked from a script.

The scene setup wires each battle component by hand. For TransformationPanel, SlateFormulaPanel and LiftingPanel it assigns only the row prefab (`cp`, `sfp`, `probability`). For InformationPanel it sets images and texts but no `content`. The UI controller gets `ubpr` and `buttonGroup` but not `consts`. These components probably instantiate their rows under `content` or `consts`, so with those fields null the fill methods throw before anything reaches the screen. I need to give each one a real object to parent rows under.

For the panels I create `content` with `Obj` as a child of the panel's own transform, not of `battle`. That way it is shown and hidden with its panel, and the screen dump, which walks active panels, reports the rows under the right panel. `consts` is the UI controller's row of recipe buttons, which is open in normal play, so I place it under `battle`. To do this I turn the one-line `Add<...>(battle).field = ...` forms into locals so I can set two fields on each. Other components in this setup may have the same kind of gap. SeriesGemstonesPanel still only gets `sp`, and whether it needs a container too still needs a look.

A test should run a script that opens each of these panels through `call`, then `screen`. It should check that no exception escapes and that the row texts appear under the owning panel. It should also check that a panel's rows disappear from the output once that panel closes. Any of these screens that show random rolls should be seeded first, so their output repeats from run to run.